When the UI is torn down, for example on logout or a scene reset, the city main screen and the speed-up-building dialog are left alive while every other frame is destroyed. They linger or leak into the next session. Both should be cleaned up along with the rest.

The teardown routine in this UI class destroys frames one by one with DestroyFrame, walking a long hand-written list of GUIFrameID values: MessageBox, QuickLogin, MainUI, Box, the building menus, TaskList, Artifact, and more. CityMainUI and SpeedUpBuilding are missing from that list, so any instance of either survives the reset. It probably still holds stale references or stays visible after the player returns to login. The fix is to add both IDs to the same list. I put CityMainUI next to MainUI and SpeedUpBuilding next to TaskList, so related screens stay grouped.

I am keeping the explicit list rather than looping over every GUIFrameID, because the list seems to be curated on purpose and some IDs may be meant to persist. I still need to check that DestroyFrame handles a frame that was never opened, since either of these two may not exist at teardown. A test should open both frames, trigger the teardown, and assert that neither frame remains afterwards.